On a transport wagon's unit profile, the play and pause buttons are backwards. Play shows while the route is running, and pause shows while it is stopped. Neither button seems to do anything when clicked. The profile should show pause while the route runs and play while it is paused, and clicking either should pause or resume the route.

Right now UnitProfile turns on wagonPlayButton and turns off wagonPauseButton when w.Route is set and w.routeStarted is true. The comment there says this is deliberate, on the idea that the button named by the opposite action is the one shown. That idea is wrong. The visible button should be the action you can take next: pause while running, play while paused. So I'll swap the two SetActive branches and rewrite the comment. Separately, the profile wiring in Program's UnitProfile only hooks up settle, StopTransport, StartAI and StopAI. The play and pause buttons have no handlers, which is probably why clicking does nothing. I'll connect wagonPlayButton to "StartTransport" and wagonPauseButton to "PauseTransport". I still need to check that both handlers exist and toggle routeStarted.

The test should extend the existing wagon route scenario in ScreensTests. It selects the wagon while its route runs, waits a few frames, and checks that only pause is active. Then it clicks pause and checks that routeStarted is false and that only play is active. That pins down both the visibility rule and the click wiring.